The quantity editor's code refers to its two text boxes (the quantity's Oznaceni and Nazev) and to the field holding the equation being edited through long, unreadable identifiers of the form dje_z…_ejd. Even the AddEquation summary cites one of them. This makes the editor hard to read, review and debug. These members should have meaningful names that say what they hold, with no change in how the editor behaves.

Here, after the dje_zAZ887Y6TW5XYZAYLJDS7C_ejd call, the code writes the edited OBJEKTCISLODATA's Oznaceni into one opaque-named text box and its Nazev into another. In AddEquation, the edit_2 and copy_3 branches store the new ROVNICEDATA in a third opaque field, and the summary comment names that field verbatim. Nothing tells a reader which box holds the label and which the name, so I am renaming them to LabelText and NameText and the field to equationData. The Oznaceni→LabelText and Nazev→NameText pairing comes from these assignments. I am not wrapping them in properties with readable names, because that would keep the unreadable ones alive. I am also fixing the doc comment so it names equationData.

These members are also used elsewhere: in the clear-names handler, the default-button handlers, the foreground and visibility refresh, and the code that picks the single equation for a tag. All of those have to move in step. The text boxes are probably declared by name in markup, so that declaration needs the same rename or the build breaks. Nearby I am also renaming the combo-address helper to SelectAddressTypeForCombo and one panel to BinaryPanel. I am leaving the other odd names alone for now, such as dje_zAZ887Y6TW5XYZAYLJDS7C_ejd and the combo box in the equation lookup. A test should show that the behaviour is unchanged: loading an object fills LabelText and NameText with Oznaceni and Nazev, edit_2 and copy_3 still set equationData, and add_1 leaves it untouched.